The `/api/data` handler builds about fourteen values into local variables and then copies each into the response object, often under a different name (`changeVersion` becomes `revision`, `sms` becomes `notification`, `preference` becomes `theme`). The later fields (`customers`, `tickets`, `stock`) are written directly where they are used. The two styles make it hard to see which expression feeds which JSON key. The handler should read as one consistent response definition. The payload must stay exactly the same for admins and non-admins: the same keys, the same values and the same defaults.

Right now the handler first computes `changeVersion`, `appVersion`, `changeToken`, `backupEpoch`, `license`, `isAdmin`/`backupStatus`, `categories`, `business`, `documentOptions`, `loginAppearance`, `appLogo`, `documents`, `sms` and `preference`. It then lists them again in the anonymous object passed to `Results.Ok`. Several of these locals exist only to be renamed at the point of use. The fields after `theme` already put their queries straight into the initializer. So the file has two conventions in one object, and a reader has to match each local to its key by eye.

I want every value written inline as `key = expression`. The response then reads as a schema, and the names of the locals no longer matter. I also considered the opposite: pulling `customers`, `tickets`, `stock` and the rest out into locals as well. That would add a second list of names for no gain, and those long SQL strings read fine where they are. The two comments are still useful: backup status goes only to admins, and the theme is stored under "theme:<userId>" with "emerald" as the default. They move next to the properties they describe.

Evaluation order is the main thing to get right. Anonymous object initializers evaluate from left to right, and the inlined order matches the old order of the locals. `db.Revision` is still read before the cursor query. `licenses.Status()` still runs before the role check and `backups.Status()`. `NetgsmFeatures.PublicStatus` still runs after the documents query. The admin check keeps the short-circuit: `backups.Status()` is called only when the role is "admin", and otherwise the value is null. The defaults "BrideRio" and "emerald" and the `theme:` key prefix stay exactly as they are.

One point needs a look before I commit. `backupStatus` used to be declared `object?`. Inlined, the property's static type becomes whatever the conditional expression resolves to. If `backups.Status()` returns a value type, `cond ? x : null` won't compile. If it returns a concrete class, the serializer will use that declared type rather than `object`, which could change the JSON if the runtime object is a subtype. I'll check the return type of `Status()`. If it matters, I'll cast one branch to `object` so the property stays `object?`.

A test should capture the `/api/data` JSON for an admin and for a non-admin user and compare it to the current output. It should check that the same property names and order are present and that `backupStatus` is null for the non-admin. It should check that `theme` falls back to "emerald" when no per-user setting exists and that `business` falls back to "BrideRio" when the setting is missing. It should also check that `revision` and `cursor` still reflect the database state at the time of the request.